The autosampler test suite does not check that a sampler reset scans the carousel. It also does not exercise the user-defined program commands (begin, wait, end) or the service-code query. Regressions in these driver paths could slip through unnoticed, so they need end-to-end coverage.

The existing tests start a `Host`, run DDK commands through `host.Ddk.RunCommand`, and then poll `host.Audited` with `WaitFor` and a timeout of 10. An earlier test does this for the wash and waits for "wash ended". Reset, the UDP sequence and the service code have no coverage. I follow the same pattern rather than calling driver internals, because the audit trail is what a user observes. It also keeps the tests independent of how the simulated instrument is wired.

For reset, I run `Sampler.Reset` and expect the audit line "scanning carousel ok". For the UDP path, I run `Sampler_1.UDP_Begin`, then `Sampler_1.UDP_Wait` with a short `Duration=0.1`, then `Sampler_1.UDP_End`. I then query `Sampler_Service.GetServiceCode` and wait for "service code result". The short duration keeps the test fast. Each test uses its own host inside a `using` block, so the simulator state does not leak between tests. I still need to check that these command names and audit strings match what the driver actually emits.